The Undo and Redo commands on the undo/redo manager never update their enabled state once bound. A button bound to Undo or Redo stays greyed out or stays enabled after history changes. The bound controls should follow CanUndo and CanRedo as the history changes.

Right now UndoCommand and RedoCommand are expression-bodied properties that build a new RelayCommand each time they are read. The existing doc comment already admits the consequence. A view binds once and keeps the first instance. Any later NotifyCanExecuteChanged call goes through the property getter, so it reaches a fresh object nobody is listening to, and the bound button never re-queries CanUndo or CanRedo.

The fix is to create each command once and reuse it. I'll keep a private nullable backing field for each and assign it lazily with ??= in the getter. That keeps the public signature and the type unchanged. Creating them eagerly in the constructor would also work, but the lazy form is smaller and needs no constructor edits. The doc comment has to be rewritten to describe the reuse. A test should read UndoCommand twice and check that both reads return the same instance. It should also check that a CanExecuteChanged handler attached to the first read fires when notification is raised afterwards, and the same for RedoCommand.